The sample setup program defines currencies and loot tables but no inventory items. The chest loot table therefore has nothing behind it, because no item opens it. The sample database should define the items it uses, each with a price. It should also include a chest item that can be opened to give the chest loot table, so the sample shows the whole flow from item to loot.

Right now Program seeds settings such as HardCostCurrency "gem" and SoftCostCurrency "coin". It then goes straight to loot tables like lt_chest, and db.datas holds no ProtoInventoryItem entries. The loot drops and the currencies point at item ids that are never defined. ProtoInventoryItem now carries a lootTableId, so an item can name the table it gives when opened. The sample should use that, so the link actually appears in data.

I'll seed the plain items in one loop: coin, gem, potion, banner, wood, stone, red_dragon and blue_dragon. Each gets hardCashPrice 1 and sellPrice 1. Writing each entry by hand would only repeat identical values. The chest is separate, with hardCashPrice 5 and lootTableId "lt_chest". The items are keyed by id before the loot tables, and the table a chest refers to has a matching key, lt_chest, defined after them. I still need to check whether every id that the loot tables drop is covered by this list, and whether the Items localization keys exist for GetItemNameToken. A test should confirm that "chest" resolves to a loaded lt_chest table and that every dropped id is present in db.datas.